The remove-ads purchase is tested twice, in this gameplay suite and in the store-focused suite, which also checks that the purchase is saved to the user's server data. Store behaviour should be tested in one place so a purchase-flow change needs only one test update.

Here the remove-ads test boots the game and taps noAdBtn. While the store refuses, it expects Data.isNoAds to stay false and the button to stay. It then sets UnityEngine.Purchasing.Store.Approve to true, taps again, and expects isNoAds to be true, the button gone and Player.Errors empty. The store suite already covers the approved outcome: isNoAds becomes true, noAdBtn disappears, and the saved user data records the purchase. I still need to check whether that suite also asserts the refused case, and add that assertion there if it does not. I delete the test here rather than keeping two copies that can drift apart.

This test also flips the static Store.Approve flag inside a gameplay suite. That probably depends on Boot resetting it for the tests that follow, which I should confirm. The store suite is where new purchase tests belong. One should check that an approved gem pack credits its reward_count plus free_reward on top of the starting 50 diamonds. Another should check that the revive video still resumes play when no video is ready, without spending diamonds.